A private method in the properties tool view has a misspelled name, InitializeAdditionaLocklColumn, with its letters jumbled. The typo makes the code harder to read and search. It should be renamed to a correct spelling. Nothing else about how the lockable column behaves should change.

The method builds a TreeListViewColumn for the lock column. It is called from a single place: the branch that runs when propGrid's DataObject type carries ShowLockablePropertyColumnAttribute and the grid currently has exactly two columns. If the type lacks the attribute and there are three columns, the extra column at index 1 is removed. The only fault is the name, which looks like "Additional" and "Lock" typed with the letters out of order. Anyone searching for "AdditionalLock" or "LockColumn" won't find it.

I'm renaming it to InitializeAdditionalLockColumn and updating the one call site in the same file. The method is private, so no other file should reference it, but a quick project-wide search costs little and settles that. The column counts and the removal logic stay the same. This is a pure rename, so no new test is needed beyond confirming the build and that the lock column still appears and disappears as before.